When a design is saved for later upload, the task is marked ReadyForUpload and hidden right at the start, before its data and per-point content are prepared. If preparation fails or is interrupted, a half-built task sits in the upload queue. The task should only be flagged ready and hidden once it is fully prepared.

Right now, after subscribing OnChunk, the method sets Task.TaskStatus to ReadyForUpload and Task.Hidden to true, then calls TaskManager.Current.TaskUpdate. Only after that does it do the drawing-based work, the try/catch block (whose catch is empty), a second TaskUpdate, and the fallback handling for an empty Task.Text1. So the persisted status claims readiness while Text1 and the rest may still be incomplete. Any upload pass that picks up ReadyForUpload tasks in that window could probably grab an unfinished one, or a crash could leave it behind.

I'll keep the early TaskUpdate so the task is still saved, but without the status change. The status and Hidden flags move to the end of preparation, just before the per-point copies are made, followed by one TaskUpdate. That makes the second update after the try/catch redundant. I still need to check what status the task has before this point, and whether anything reads Hidden in between. A test should confirm the task is not ReadyForUpload until Text1 and the drawing data are set.